A device in a project cannot be moved to another installed description, such as a newer version, without recreating it and losing the values the user has set. Updating a device should happen in place, keeping user-set parameter values while taking read-only parameters from the new description.

Today a ParameterSet only gets its parameters from the description it was built from. Nothing can carry a set across to another description. The device-level update builds a fresh DeviceObject from the new description and then needs each of its own sets, the device set and each connector's host set matched by connector id, to absorb the new set's parameters. So I give ParameterSet an internal Update that walks the other set's parameters by id. A parameter the set already has is replaced by a copy of the new one when merge says no, or when the parameter is not writable offline. Writability is checked through GetAccessRight(false) against AccessRight.Write, because anything read-only is fixed by the device and must follow the description. A parameter the set lacks is appended only when add agrees.

Parameters that the new description no longer names are simply left in place. I use Parameter.CopyTo instead of moving the objects directly, because the new parameter belongs to the temporary set and has to point at this set, including its components. A replaced parameter keeps its position in the list through IndexOf. A test should cover four cases: a writable parameter that merge keeps, a read-only parameter that is replaced even when merge says keep, a new parameter that add rejects, and a stale parameter that stays.